The SQL Server to MySQL rewriter covers [name] quoting, N'text', TOP, ISNULL, IIF, GETDATE, LEN and WITH (NOLOCK). It does not handle IsNumeric(x) or CAST(x AS float). MySQL has no IsNumeric function, and it rejects FLOAT as a CAST target, so any query using either form fails when it runs against MySQL. Such queries should work unchanged on MySQL. IsNumeric should give a true/false answer for whether the text reads as a number, and the float cast should produce a double. Text inside quotes must still be left alone.

The rewriter walks a token list and copies each token to a StringBuilder, replacing the words it knows. It keeps a stack, limits, that gets a push on every "(" and a pop on every matching ")". Normally the entry is Nothing, or a pending TOP limit that AppendLimit writes just before the closing paren. IsNumeric and FLOAT reach the word branch, find no match, and go out as written. MySQL then fails on them.

MySQL has no single replacement for IsNumeric, so I turn IsNumeric(x) into ((x) REGEXP pattern). The pattern accepts optional spaces, an optional sign, digits with an optional point, or a point followed by digits, then an optional exponent. The suffix belongs after the argument, so I need to know which ")" closes the call. The stack already tracks paren nesting, so I reuse it. When the word IsNumeric is a call, I output an extra "(" in place of the name and set a flag. The next "(" then pushes a marker string onto limits, not Nothing. When that marker pops, I emit ") REGEXP pattern)", which closes the argument and the outer wrapper together. I compare the marker by reference with Is, since it is the one constant instance, and I clear the flag as soon as the paren is pushed. Nested parens inside the argument push Nothing and close as before. Routing this through the stack, not a separate counter, also keeps the paren balance the ";" handling depends on.

For the cast, I change FLOAT to DOUBLE only when the output so far, trimmed and upper-cased, ends in " AS". That catches CAST(x AS float) and leaves a column named float alone. The check reads the whole builder each time, but only when the word is FLOAT, so the cost is small. The doc comment on the class needs both new forms listed.

Edge cases: an IsNumeric argument with nested calls or parens, IsNumeric used as a plain word rather than a call (it has to pass through unchanged), and quoted text that spells IsNumeric or float. Tests should cover IsNumeric on plain numbers, signed values, decimals such as "1." and ".5", exponents, padded spaces and non-numbers. They should also check CAST(x AS float) becomes a double, and that TOP limits still close correctly next to an IsNumeric call.